Several UI test classes each define their own helper for a panel's close callback, and some also keep their own icon builder and their own code for restoring the logic's static look-ups. The copies have already drifted: one logs "closed:" while the others log "closed ". The task is to share one helper so every test logs the same text and stays consistent.

In this heroes test class, a private static Closed(List<string>) returns a UIMaster.CloseCallback that appends "closed " plus the bool and returns true. It is used in three places: the panel close, the result close, and the healer close. Each of those checks for "closed False" in the log. The battle tests have a near copy that writes "closed:" instead. The accounts tests have the same copy again. Rather than patching each copy, I'm putting one Closed on the shared Ui static class, next to Frames and Click, so the format lives in one place. The "closed " form wins because most callers already expect it. The battle assertions then change from "closed:False" to "closed False".

Here the work is mechanical: delete the local helper and call Ui.Closed at the three sites. The expected sequences stay as they are, including {"click", "closed False"} and {"ok", "back", "closed False"}. Other files also take a shared Ui.Icon and a LogicLookups base that nulls the static delegates. This class doesn't seem to touch those, but I should check whether it sets any look-ups that need resetting. The tests themselves pin the behaviour, since the logged text must still match exactly.